The SnowFallPlane script uses placeholder local names that say nothing about what they hold: `item` for each child transform, `num` for the computed fade value, and `value` for the color sent to the snow plane materials. Someone reading or changing the activation, despawn or fade logic has to work out what each one means. The variables should have descriptive names, and the script's behaviour must stay exactly the same.

Three spots in SnowFallPlane use vague local names. Two loops run over the direct children of gameObject.transform: one in the activation path, which sets each child active from RuntimeServices.UnboxBoolean(isActive), and one in the despawn check, which runs when the position's y is not at or above snowDespawnYValue. Both call the loop variable `item`. The fade method computes snowColorStartAlpha minus Time.deltaTime divided by snowColorChangeSpeed into `num`, builds a grey Color named `value` with that number in all four channels, and passes it to SetColor on every material in snowParticlePlanes.

I'm renaming the loop variable to `child`, because the existing comment already talks about child planes. `num` becomes `alpha`, since it is the alpha the nearby comment discusses. `value` becomes `fadedColor`. I could also tidy up related things, such as the repeated UnboxBoolean call, the negated `>=` condition, or the oddly named property-ID accessor passed to SetColor. I'm leaving all of those alone. The accessor's name is unclear, and it may be referenced elsewhere, so the only change here is to local names.

Every renamed identifier is local to its method, so nothing outside the file needs to change. The result should be identical: the same divide-by-zero behaviour when snowColorChangeSpeed is zero, the same color reaching each material, and the same activation of the object and its direct children. A test should confirm that hiding also deactivates the children and that the color set on the planes still has equal RGBA components matching the alpha formula.